On the cash register functions screen (frmCaixaFuncoes), the on-screen touch keypad does nothing when an operator taps its keys. On a touch terminal without a physical keyboard, operators cannot enter the counted amount for each payment form in the entry grid, cannot type a withdrawal (sangria) amount, and cannot move between grid rows. The keypad should type digits and a decimal comma, erase the last character, and move up or down through the grid. The running total should update as amounts change, so the screen can be used without a hardware keyboard.

Right now the form declares the keypad control MeuTeclado, but nothing in this class handles its NumericPressionado, DecimalPressionado, BackSpacePressionado, UpPressionado or DownPressionado events, so tapping it has no effect. There are two targets the keys could feed: the dgDigitacao grid, whose valor column holds the amount for the current row, and the txtSangria box. The keypad steals focus when tapped, so I can't use the currently focused control. I will remember the last target through the Enter events of those two controls, stored in lastSender.

For the grid I want the first keypress on a row to replace the existing value rather than append to it, the way a calculator starts fresh. A flag, txtEnterAcioned, marks that typing has begun. I reset it in CurrentCellChanged, so moving to another cell means the next key starts over. The sangria box always appends. Backspace goes through the same helper with Nothing as the key and trims one character. On an empty string it does nothing instead of throwing. After each grid edit I recompute lbTotalValor from GetDigitados().Sum over ValorInformado. That way the total stays consistent with whatever GetDigitados already computes, and I don't need a second parsing path. Whether GetDigitados copes with a partial string such as a trailing comma still needs a look.

The digit itself comes from key.KeyCode minus Keys.D0. That assumes the keypad raises D0 through D9 and not NumPad codes, which I should confirm in the keypad control. Up and Down clamp the row index between 0 and Rows.Count minus 1 and set CurrentCell to the valor column. They also point lastSender back at the grid, so arrow navigation after using the sangria box sends digits to the grid again. If there is no current row, both typing into the grid and moving do nothing.

A test should confirm several behaviours. The first digit on a row replaces the old value and later digits append. Moving rows resets that, backspace on an empty value is harmless, and arrows stop at the first and last rows. Digits go to txtSangria only after it was entered, and the total label tracks the edits.